The shared static state on StructureModel sits behind opaque names. The display and layer helper is called `cha` and the document options object is called `cgz`. Every section, surface, line and node call site has to go through these names, so the code is hard to read and review. I want these members to have descriptive names that say what they hold, with no change in behaviour.

Right now the props code, such as the section and surface-property get3DLayer methods, asks StructureModel.cha for ItemLayer and for layer holders like cpp and surfaces. Drawing code elsewhere reads cha.cpu, cha.lines, cha.cpv and cha.cpw, along with cgz.optDraw3D and cgz.pointTol. Nothing is broken. The problem is that "cha" and "cgz" say nothing, and readers have to trace them back every time. I'm renaming cha to mStructureDisplay, since it owns the display layers, and cgz to Settings, since it holds the StructDocOptions. I'm not wrapping them in new accessors, because that would add indirection for no gain.

Because the members are static, every reference across the project has to move in the same step or the build fails. That covers the props file, node and line drawing, the bake routines and the StructureAnalysisModel constructor, including its comments that mention cgz. The inner members (cpp, cpv, cpw, cpx and the rest) stay as they are for now. A test should check that the section and surface layers still resolve to the same layers with the SteelBlue and LightGray colours, and that the option flags still gate drawing.